Loading an MCS file whose extended address record jumps more than one 64 KB bank beyond the data loaded so far fails, because the data buffer is not big enough to hold the record. Such files should load, with the data placed at the right address.

In the MCS loader, a Data record is written at startSegmentAddress + address. Before writing, the loader checks whether dataAddress + data.Length exceeds buffer.Length, and if so it grows the buffer once by UInt16.MaxValue + 1 bytes. Growing by only one bank is the cause: if an extended address record moves the base two or more banks past the buffer's end, one growth step still leaves the buffer too short, and the write overruns it. The existing comment already names this as a known gap. The smallest fix is to turn the single check into a loop, so the buffer keeps growing in 64 KB steps until the record fits. That keeps the sizes bank-aligned in the same way as before. A jump of one bank gives the same result as today. I also update the comment to match.

The current test only covers a jump of one bank (0x10002). I add a case that sets the extended address to 0x0002, writes two bytes at offset 0, and checks that Data.Length comes out at exactly 0x20002.